The purchase-order helper for inter-branch transfers combines two jobs: building supplier orders from transfer lines, and checking whether an order or goods receipt already exists for a transfer. The branch order and goods-receipt table types are moving into the shared data library so every part of the application uses the same mapping. The existence checks should sit apart from the order-building code and work against those shared types. Callers must still reach them the same way, and their behaviour must stay exactly as it is, including how a matching receipt is linked back to its order.

`clsPurchaseOrder` is a static class. Besides building order numbers, it holds two lookups that open a `BranchTablesDataContext`. `ISPOCreatedonIBTNumber` looks for an `OrderHeader` for the supplier whose trimmed `StockList` equals the transfer number, either bare or with "IBT" in front. If one exists, it returns that order's `OrderNumber`. If none exists, it looks for a `GRVHeader` whose `InvoiceNo` matches in the same two forms. When it finds one, it runs an UPDATE that writes the bare transfer number into `StockList` on the receipt's order, so the next check succeeds on the first query, and it returns that order number. `PONumber` stays empty when nothing matches. `ISGRVCreatedOnIBTNumber` looks up a receipt by order and supplier number. Its out value stays "NA" when no receipt exists.

The `OrderHeader` and `GRVHeader` entity classes now live in the shared data library, so this code has to resolve them from there. I don't want the purchase-order file to carry both the order-building logic and the branch-table lookups against the relocated types. I'll make `clsPurchaseOrder` a `static partial class` and move the two lookups, unchanged, into their own part. I considered putting them in a new class, which would separate them more cleanly. But every caller currently writes `clsPurchaseOrder.ISPOCreatedonIBTNumber` and `clsPurchaseOrder.ISGRVCreatedOnIBTNumber`. A partial class keeps those names and signatures, out parameters included, so no call site has to change.

This file also gains a using for the shared library namespace. The remaining order-building code probably refers to the order entity types, and they are no longer reachable through the transfers namespace alone. I still need to check which types that code actually uses. The other part of the class needs the same using, plus whatever namespace `BranchTablesDataContext` ends up in, and I need to confirm that context exposes `OrderHeaders` and `GRVHeaders` as tables of the library types. It also has to keep allowing `ExecuteCommand` for the write-back. The transfer header type stays in the transfers namespace, so that using remains.

The moved code must behave exactly as before. That covers trimming on both sides of every comparison, accepting the transfer number with or without the "IBT" prefix, and preferring an order match over a receipt match. It also covers writing the bare number, not the prefixed one, into `StockList` when the match comes through the receipt. The defaults matter too: an empty order number and "NA" for the receipt number. If any of this drifts during the move, transfers could get duplicate orders, or a receipted order could stay unlinked.

Tests should cover these cases. An order with a bare `StockList` and one with a prefixed `StockList` should both be found for the right supplier. The same transfer number under a different supplier should not match. With no order but a matching receipt invoice, the call should return the receipt's order number and leave that order's `StockList` set to the bare number, so a second call finds it through the order query. The receipt check should return the `GRVNumber` when a receipt exists and "NA" when none does. Finally, the project should compile with callers unchanged, which shows that the split into a partial class kept the public surface intact.